The demo and the probe need to replay the group-style selection against a recorded preview. Today there is no way to open that per-colour review outside the live group flow. The replay should open the same dialog the group flow opens and log which rows stay ticked, so the selection can be checked without running the real flow.

Just above, a dialog builder ends by updating the owner's footer and returning its dialog. As CreateGroupSelectionDialog, it takes a preview JsonElement, a set that collects the chosen keys, a flag and a number. The group flow opens it from its own context. The demo and the probe want to replay the same per-colour review over a recorded preview, so the cleanest route is a small async helper on GarmentLibraryPage. It builds an empty ordinal HashSet, opens the dialog with false and 0 as the group flow probably does, awaits ShowAsync, and writes the result, the chosen count and the joined keys through Services.Logger. I go through the existing builder rather than building a second dialog, so the replay cannot drift from the real one.

I still need to check that false and 0 match what the group flow passes. The demo and probe callers still have to be wired to this helper. A test should confirm that the ticked rows show up in the log and that a cancelled dialog logs an empty selection.